Project scale values are saved to XML using the current culture's number format. On a machine with a comma decimal separator, a file comes out with values like "1,5". That file cannot be read correctly on other machines. Saved scales should load identically regardless of the locale that wrote or reads them.

Today the writer calls projectScale.XScale.ToString() and YScale.ToString() with no format provider. The existing comment admits that a comma separator can end up in the XScale and YScale attributes. It says ReadScale parses them "the same way", since float.TryParse also uses the current culture. That only holds when the same locale writes and reads. A file saved under a German-style locale and opened under an English one fails to parse correctly. Worse, it may parse as a different number, because the comma is read as a group separator. A failed parse leaves the scale at 0, which the reader treats as "not read".

The fix is to format the attributes with CultureInfo.InvariantCulture. That is the XML convention and is culture-stable. The read side must change with it: float.TryParse gets NumberStyles.Float plus InvariantCulture, and the misleading comment goes. Files already saved with a comma will probably no longer read correctly, which still needs a decision. Other XML writers in the project probably have the same issue and need a look. A test should save and load a fractional scale under a comma-decimal culture and check that the values match.